When the totals calculation in the reporting code throws, the shared TimePeriod is left with the temporary start, end and period values. Later reports then quietly use the wrong date range. The original range should come back even when the calculation fails.

Right now the code saves the TimePeriod's period, startPeriod and endPeriod into period1, start1 and end1. It then sets the temporary range and calls the method named by reportGroupTotals on cashTotals through reflection. The saved values are written back only after that call returns. If InvokeMember throws, control jumps to the outer catch(Exception err) and the restore never runs. The comment next to the call already admits this. The outer catch probably logs or swallows the error, so the corrupted range carries over silently into later use of tp.

The fix is to wrap the reflection call in try/finally and put the three restore assignments in the finally. That way the restore runs on both the normal path and the exception path, and the outer catch still handles the error as before. I'm not moving the restore into the outer catch, because that would duplicate it and the catch also covers code before the temporary assignment. The comment gets updated to describe the new behaviour. A test should make the invoked totals method throw and then assert that tp's period, startPeriod and endPeriod equal their original values.